The game ships its own account check, which quits with 0 only when every step of its scripted service passes. Today nothing in the test suite runs it under the host the way a player would start it. A regression there would go unnoticed. The suite needs a test that launches the check in batch mode and fails on a non-zero exit, showing the error output.

The test class already holds in-memory fakes, such as a storage stub with Read, Write and Delete, and other facts. None of them start the real player. The account check's pass/fail signal is its process exit code, so the honest test spawns `dotnet` on Player.dll from AppContext.BaseDirectory. It passes -batchmode and -checkAccounts, plus a fresh temp directory as -persistentDataPath so state from earlier runs cannot leak in. I'd rather do that than call the check in-process, because the point is the path a player takes. I probably need to confirm Player.dll is copied into the test output.

I redirect both stdout and stderr and read them asynchronously before waiting. A child that fills its pipe would otherwise block and hang the test. I wait up to 120000 ms and, if it has not exited, kill the whole process tree. The assertion needs the process to have exited and ExitCode to be 0, and it uses the stderr text as the failure message so a broken step is readable. System.Diagnostics and System.IO become needed imports.